Several places in the codebase use cryptic one- or two-letter local variable names. Examples are the file logger's exception text and values for counts, child controls and rhyme ranks. This makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In the file logger, the exception text is built into a local called `er`. When `exception` is non-null, it holds a newline, then the exception type, ": ", the message, a newline, the stack trace and a final newline. It is then appended after the formatted line passed to `File.AppendAllText`. The name `er` says nothing, and it sits next to `line` and `path`, which are clear. I'll rename it to `error` in its declaration, in the conditional assignment and in the append. The string built and the file written stay the same. The same cleanup applies elsewhere: `c` becomes `count` or `childControls`, and `m` becomes `rhymeRank`.

This is a pure rename, so the main risk is a missed reference or a clash with an existing name in scope. Each variable is local and its uses sit close together, so the compiler will catch either mistake. I'm not restructuring the null-conditional operators that come after the explicit null check, even though they are redundant. That keeps the change purely about naming. No new tests are needed. A log test that checks the exact output with and without an exception would confirm the output is unchanged.